The job cost add-in no longer compiles because references to the transaction service's well-known keys, such as the validation message board key, no longer resolve to the intended class. The add-in needs to build again and keep using the same keys.

When a job is not found, this code formats the JOB_NOT_FOUND_FORMAT message and wraps it in a RowColumnException. It posts that exception to the process-scope message board under TransactionService.ValidationMessageBoardKey, then throws it. The code sits in namespace Sage.MINOVIO.TransactionServiceJCAddin. Name lookup walks outward through Sage.MINOVIO, which contains a namespace called TransactionService. So the bare name TransactionService probably binds to that namespace before the using directive can supply the class. ValidationMessageBoardKey is then looked up as a member of the namespace and is not found.

I will write the fully qualified Sage.MINOVIO.TransactionService.TransactionService.ValidationMessageBoardKey. A using alias would also work, but every affected file would need its own alias line, and full qualification keeps each reference explicit. The same fix is needed in the other add-in files that use EntityParametersKey, FileNameHashTableKey and TransactionServiceObjectKey. Their using directives also need adjusting. The message and the throw stay as they are. A test should confirm the build succeeds and that a missing job still sends the exception under the same key before throwing it.